When a Prometheus project is saved to a PDT entity file and loaded again, each agent comes back with only its lifetime reference. Its goals, roles, plans, protocols, percepts, actions, messages, data and included capabilities are missing, so the agent is cut off from the rest of the model. An agent should keep all of these references through a save and reload. Otherwise a saved design silently loses structure.

The agent writer in the PDT formatter builds the agent element, but the only reference it records is setEntityReference for the lifetime. It never iterates the agent's other collections: getProtocols, getGoals, getPercepts, getActions, getRoles, getMessages, getData, getCapabilities and getPlans. The file therefore holds no trace of those links, and a reload cannot restore them. The fix is to loop over each collection and call the same setEntityReference helper with the matching XMLProcessor entity kind and reference tag, keeping the name flag false as for the lifetime. Capabilities and plans use the INCLUDED_* reference tags. Reusing the helper keeps the format the same as the lifetime reference. The reader side probably already resolves these tags, but I still need to check that it maps each tag back to the right agent collection. If it doesn't, the reader needs the matching change.

The test should pin down the round trip itself, not the XML text. I build a project with an agent named "fisher" that is linked to a goal, a role and a plan, each registered in the model's lists. I save the project through PrometheusFileChooser to a temp file, read the model back, and delete the file afterwards. Then I find the agent by name and compare the joined names of its goals, roles and plans using the existing Names helper. Entities need both a name and a global identifier, because references are probably resolved by identifier. The remaining collections use the same code path and could be covered later.